SettingsMenu, MessageMenu, PlayerCreateMenu and PlayerList each repeat the same loops to show or hide a menu or button: renderers, labels and 2D colliders, inactive children included. I want this behaviour in one shared place so that every menu hides and shows its parts the same way.

Each menu's showComponents, plus the static ShowButton copies in PlayerCreateMenu and PlayerList, walks GetComponentsInChildren with inactive children included. It sets enabled on every Renderer, TextMeshPro and Collider2D. The copies only differ in their root, either the menu itself or a GuiBehavior button, so I will put a single SetInteractive(GameObject, bool) into Utils. Call sites pass gameObject or button.gameObject.

For the renderers I will call the existing SetVisibleRecursively rather than repeat the loop. I still need to check that it also reaches inactive children and every Renderer type, as the old loops did. If it does not, hidden menus could leave some sprites showing. The TextMeshPro and Collider2D loops keep the include-inactive flag. MessageMenu, PlayerCreateMenu and PlayerList still set m_Visible themselves, and PlayerCreateMenu still sets Clickable on its buttons separately. A test should check that after hiding, no renderer, label or collider under the menu is enabled, including on inactive children, and that showing enables them again.